In SceneController, the private method that clears per-game state is called `MReset`. The name is unclear and reads like a typo or an odd prefix, so readers have to open the method to learn what it does. The method should get a name that says it resets the game. Every call site and the comment about the extra-life offer should use the new name, and behaviour should not change.

`MReset` clears per-game state such as `mAdsStartTime` and `mAdsEndTime`. Per the comment near the extra-life check, it is also the only place that sets `mCanPlayAds` back to true. Several places call it. Both Home button handlers call it, on `mGameOverDialog` and on `mBestGameOverDialog`, before loading "EntryScene". `HandleFinishLoadNewGameAD` calls it, and so does `AgainGame`. The "M" prefix fits no convention I can find here. Fields use an `m` prefix, but methods don't. So the name tells a reader nothing. I'm renaming it `ResetGame`, which matches `StartGame` and `AgainGame`.

This is a pure rename. I'm not changing the body, and I'm not folding it into `AgainGame` or `StartGame`, because the dialog handlers and the ad-finished handler need to reset without starting a new game. The method is private, so the call sites in this class should be the only ones. I still need to check for reflection or string-based lookups, such as Unity `SendMessage` or `Invoke` with a method name, because those would break quietly. I also need to update the comment that says `mCanPlayAds` is set again "only by MReset", so it stays accurate. Nothing here needs a new test. A compile and a quick play-through are enough: game over, Home, again, and the extra-life ad path, to confirm the reset still happens.